Under Mono, a new list started while another list is closing can fail at start-up. The closing list is still saving its settings, so the new one finds the settings file empty or half written. The new list should wait briefly for the file and then open normally.

Right now Form3's load makes sure Stack.dll exists and then calls loadSettings straight away. Under Mono, a list that is closing saves its settings by rewriting user.config in place. If another list starts in that window, reading My.Settings probably throws a ConfigurationErrorsException, or at least finds nothing usable. The cause is a plain race between the writer and the reader. I can't lock the file across processes through the settings API, so the reader has to be patient. Before loadSettings, I'll touch My.Settings.AppearanceFont in a loop of up to 20 tries, catching only ConfigurationErrorsException and sleeping 100 ms between tries. That caps the wait at about two seconds. If the file is still bad after that, loadSettings runs as it does today.

The test should copy what Mono does. First save the settings, then empty user.config and call Reload. Next start a list while a timer writes the full content back after 500 ms, and finally assert that the expected group "proj" appears.